The TMA results experiment view model has misleading names that make it easy to misread. The cached initial specimen length is stored in a field called `_initialWeightMeters`. The record variable in the constructor is misspelled `getLibrarlyRecord`. The local in the scalar comparison is spelled `initalLengthNew`. The init-length response is named `tmpCmdGetInitLength`. The constructor also does a redundant cast after `OfType`, and `ScalarsAreOriginal` copies each size into a throwaway local before comparing. Please clean this up so the names say what the values are and the code reads plainly, with no change in behaviour.

The class caches the instrument's initial specimen length, in meters, in a field named `_initialWeightMeters`. That value is read from the scalar pool under `InstrumentInitialLengthMeters`. Failing that, it comes from the get record with substatus 100671508u, converted from micrometers by dividing by 1e6. Nothing about it is a weight. It is used in three places: the lazy fill at the top of `ScalarsAreOriginal`, the difference against `UserInitialLengthScalar / 1000`, and the reset in `OnResetSample`, which multiplies it by 1000. Anyone reading the reset or the comparison could reasonably think a mass is involved. So the field becomes `_initialLengthMeters`, and the comment in `OnResetSample` that names the field changes with it. The explanatory comment there about NaN being written while the cache is unfilled stays accurate. The rename changes no semantics.

In the constructor, the record variable is declared, set to null, and then assigned on the next statement. It is spelled `getLibrarlyRecord`, which is unclear and not what it holds. It holds whichever get record was last looked up: first the procedure record (100663297u), then the probe type record (100671501u). A neutral `getRecord` fits both uses. I keep a single variable that is reused rather than introducing two, so the existing null checks and reassignment flow stay identical. I also fold the declaration and first assignment together.

The list is built with `OfType<MercuryGetRecord>()` followed by `.Select(item => (MercuryGetRecord)item)`. `OfType` already yields that type, so the cast is a no-op and can go. This has no effect on ordering or contents, so `FirstOrDefault` still picks the same records.

Inside the getter, `tmpCmdGetInitLength` becomes `getInitialLengthResponse`, matching its type `TMACmdGetInitialLengthResponse`. The local `initalLengthNew` is misspelled and becomes `initialLengthNew`. I leave `InitalLengthMicroMeter` alone. It is a property on the response type in other code, and renaming it would spill outside this file.

The six size locals in `ScalarsAreOriginal` only copy `_originalSize1..3` and `UserSizeN.DoubleValue` before exact equality checks. Inlining them keeps the same comparisons but not the same evaluation: the `UserSizeN.DoubleValue` reads now happen only inside the short-circuit chain, and may be skipped, rather than unconditionally beforehand. That could only matter if those getters had side effects, which probably they do not, but it is worth a glance. The existing comment explains why sizes use exact comparison while lengths and the CTE use a 1e-9 tolerance, and it stays as is.

The field is private, so nothing outside the class should break from the rename. Still, a search for `_initialWeightMeters` and `getLibrarlyRecord` across the project is cheap insurance. A test, if one is added, should pin down the observable behaviour rather than names. It should check that `ScalarsAreOriginal` is true for an unmodified file, whether the initial length comes from the scalar pool or from the micrometer record, and false after a size or length edit. It should also check that `OnResetSample` restores `UserInitialLengthScalar` to the stored length times 1000.